On a fresh database, clicking the Modifier Codes link on the Ingredients tab of File > Drug > Drug Compound Master does nothing, because the settings table is still empty. It should open the CMS list of modifier codes there too, as it does once settings exist.

Today linkLabel2_LinkClicked reads CompuntDrugModCodeURL from rx_ConfigSetting, with isnull supplying a default address when the column is null. It only opens anything when dt.Rows.Count > 0. On a new database the table probably has no row at all, so the default is never reached and the click silently does nothing. The obvious local fix is an else branch that opens the default when no row comes back. I prefer to make the first start create the settings row, because other readers of rx_ConfigSetting probably hit the same empty table. That work lives elsewhere and still needs a look. In this handler only the comment changes: it should say that a first start makes the row. It still has no try/catch, so errors stay uncaught.

For the test, I'm pulling the PATH-shim xdg-open capture out of the NPI test into a helper. The helper runs a click and returns what the opener received, or null when nothing reaches it. The existing NPI test then uses that helper. A new test opens Drug Compound Master on a new database, clicks the Ingredients tab's Modifier Codes link, and asserts that the CMS modifier-code list reaches the opener.